Pressing Delete in the order grid should remove every selected row, even when the current cell sits in a price column such as Bid rather than the Symbol column. Nothing guards this today, so a regression could silently clear a price or drop only one row.

The grid is fed by dropping newline-separated symbols onto it, and rows can be multi-selected. The risk I want covered is that when the focused cell is an editable price column, Delete may get handled as "clear this cell" or may act only on the current row instead of on the whole selection. The grid's key handling probably already deals with this, but only a test stops it from regressing. I'll add one next to the existing form tests, reusing Open, Grid, Drop, WaitFor, Cell and Close.

The test drops VOD.L, BARC.L and BP.L and waits for three data rows. It then selects the first and last rows, which is a non-contiguous selection, and puts the current cell on the last row's Bid cell. OnKeyDown is protected on Control, so I call it through reflection with Keys.Delete. That avoids depending on focus or a message pump in a headless run. The assertion requires exactly BARC.L to remain, which pins down both rows going away and the unselected middle row surviving. Close in a finally block keeps a failing run from leaking the form.